Two parts of the linker misbehave. First, a routine that assigns to, takes the address of, or reads its fifth or a later argument gets wrong argument-access IL: these instructions need a two-byte argument index. Second, the exported DBK_LINK entry point ignores the object file, output program and link mode it is given, and always returns 0, so callers can't tell a failed link from a good one. I want both fixed, and I want tests that fail on the current behaviour and pass once it is right. One test should run a five-argument routine and check the emitted IL. The other should call DBK_LINK directly on a missing file and on a real one.

Right now, DBK_LINK accepts a quabeto version file, a layout file, the object file path, the exe path, a routines array, a link mode, a long tail of CHARACTER slots and two LOGICAL flags. After resetting some Linker state and calling setup, it runs run_link with no arguments and returns 0 unconditionally. So the linker takes its inputs from the process command line rather than from the caller, and any failure is hidden. Elsewhere, the assembly-interface wrapper emits Ldarg with a plain int index. The ILGenerator overload taking an int writes a four-byte operand, but ldarg, ldarga and starg in their long forms take a two-byte one, so the resulting IL is malformed. I expect the record-58 argument access in ordinary routines has the same problem, but I still need to check where that record is emitted.

For DBK_LINK I'll make run_link take an argument vector, and Main will pass Environment.GetCommandLineArgs so the command-line path behaves as it does now. DBK_LINK will build its own vector: a placeholder program name, the object path, /OUT with the exe path, then the link mode split on blanks, so a mode like "/DLL" or "/SILENT" acts as a normal option. It will return Linker.link_status instead of 0. The CHARACTER arguments arrive without a length. I'll read each one up to its NUL and trim trailing blanks, which is a guess about how callers pad them. Reusing the command-line parser seems better than a second route that sets Linker fields one by one, because options then mean exactly the same thing either way.

For argument access I'll cast the index to short everywhere ldarg, ldarga or starg is emitted. The CLR has ldarg.0 to ldarg.3 and the .s forms, but one uniform long form is simpler, and the test can then pin exact bytes. Index 4 is the first that cannot use the short ldarg.N opcodes, which is why the test uses five arguments and E. The record-58 operand appears to be 1-based with flag bits: 0x8000 means store and 0x4000 means address. So 0x8005, 0x4005 and 5 should become FE-0B-04-00, FE-0A-04-00 and FE-09-04-00.

While I'm in the wrapper, copied references of bool must load one byte with ldind.u1, not four with ldind.i4. Copied references of long need ldind.i8, which is missing. A companion test passes an INTEGER*8 and a LOGICAL*1 by reference and checks that the bytes around the flag stay untouched. The result-length locals will become IntPtr. The file-availability check should also treat UnauthorizedAccessException like IOException, probably because the tests write and overwrite outputs in temporary directories.

The first test links a main program that pushes 1 to 5 and calls SUB5. It should print "9\n9\n", once through the address and once directly. It then loads p.exe, takes SUB5's IL bytes, and matches the starg, ldarga, ldind.i4, call and ldarg sequence, leaving the call tokens as wildcards.

The second test uses the existing Link helper with empty options, so only f0.dbk is written. It then binds a delegate to Quabeto.Program.DBK_LINK and passes NUL-terminated byte buffers pinned as Character references. With "missing.dbk" the return must be 1; with "f0.dbk" it must be 0. Running the resulting p.exe must then give exit code 0 and output "5\n". That pins down both the status code and that the given paths are actually used.